Saving a model as VOBJ does not respect the overwrite setting chosen in the menu. Other export formats follow it: with "Skip", an existing file is left alone, and the rename options pick a new name. Saving as VOBJ to a path that already exists can replace the user's file even when they chose not to overwrite. That can lose work without warning. Save As to VOBJ should follow the selected overwrite policy exactly as the other formats do, and the tests should cover that case so it cannot regress.

The export routine that takes a filename, a filetype and an overwrite option branches on `LCase(filetype)`. Most branches hand the option on to their writer. The "vobj" branch calls `Output(filename)` without the `overw` argument, so the caller's policy never reaches the VOBJ writer, which probably falls back to its default behaviour. The fix is to pass `overw` through in that branch: `Output(filename, overw)`. I could instead put an existence check ahead of the `Select Case` for every format. That would duplicate the policy handling the writers already have, and it would treat "vobj" differently from the rest. Passing the argument keeps one place deciding what Skip, AutoRenameNew and AutoRenameExisting mean.

The test `WritersFollowTheOverwritePolicy` creates an "OLD" file at the target, picks a policy through the menu items, and then saves either through `oV.Output` or through `BatchVOBJ2Format`. Today the extension "off" is hard-coded in the target name, the renamed name and both save calls. I'll add an `ext` parameter and build `pyramid.` & ext and `pyramid_1.` & ext from it, so the same checks work for any format. The existing cases keep "off". The new case is Skip, direct save, "vobj". With this fix the existing target must still read "OLD" and no renamed file may appear.

I'm not adding a batch case for "vobj". The batch path does its own Skip check before calling the writer, so it would not exercise the branch that was wrong. One wrinkle: the input is also a file named pyramid.vobj, but it sits in the input folder, not in outDir, so the target never collides with the source. The `Finally` block already resets the policy to Overwrite, so the new case leaves no state behind for other tests.